In this mobile business-logic method, the local that receives the CRM message send result is named `_CrmMsgSendResult`. That leading-underscore, type-echoing style reads like a class field and clashes with ordinary local naming. Give it a plain local-style name without changing any behaviour.

The method declares several locals before calling ServiceManager.ServiceOperation: OperationState, WFInstanceTypeID, TaskID, and a CrmMsgSendResult that is passed by ref. Only the CrmMsgSendResult local uses an underscore prefix plus the type name, which usually marks a private field. A reader could easily look for a class member that isn't there. I'm choosing `msgResult`, which is short and says what it holds. This is purely a rename, and the call arguments and their order stay the same.

The method continues past the annex handling, so I need to check the rest of it for any later reads of the old name and update every one. Otherwise the build breaks, or a later read ends up pointing somewhere else. Since the variable is local, nothing outside this method is affected. A test is hardly needed beyond confirming that the project compiles and that the operation still runs through ServiceOperation as before.